The localization diagnostics commands, "Marking Localizable" and "Localizing Source Code", do not behave well when run from the Diagnostics menu. Their background work edits the model and pushes progress text into a dialog, but it is scheduled as output work rather than UI work. The localizing edits are recorded as ordinary transactions, as if the user had made them. Applying localized strings also walks a set of components that may not match what gets saved. These commands should run on the UI thread with UI-feedback priority, record their edits as non-user changes, and cover exactly the components that are persisted.

Both commands build a BasicAsyncFuncActivity with ActivityResourceAffinities.Output and AsyncTaskPriority.UserBlocking. The work delegates, MakeAllDefinitionsInProjectLocalizableAsync and LocalizeAllDefinitionsInProjectAsync, set progress.ViewModel.UpdateText on a LocalizationProgressDialog, and the localizing path opens transactions on each definition's TransactionManager. Dialog view-model updates and model transactions belong on the UI thread, so the Output affinity is the wrong fit. I want ActivityResourceAffinities.UIThread with AsyncTaskPriority.UIFeedback. That declares honestly what the activity touches, and the progress text stays responsive. I am not adding marshalling inside the callbacks, because the activity affinity is the mechanism the scheduler already offers for this.

The transaction in the localize loop, around ApplyLocalizedStrings, uses TransactionPurpose.Other. This is a bulk edit driven by a tool, not something the user typed, so TransactionPurpose.NonUser describes it better. It probably also changes how undo and dirty tracking treat it, and I still need to check what NonUser implies for the undo stack before relying on that.

ApplyLocalizedStrings recurses through element.ComponentsForGenerate with GenerationReason.Normal. The localized strings are meant to end up in the saved source, and the policy afterwards becomes PreventLocalize based on what was applied. So the walk should visit the components that saving would persist, which means GenerationReason.Save. With Normal, some components may be skipped, or extra ones visited, depending on how each element filters by reason. That is worth checking on the element types that override ComponentsForGenerate.

For tests, the diagnostics menu tests compose the providers into a DocumentEditSite and check that the commands appear under MenuPathCommands.DiagnosticsMenu and run in the site. A test for these localization commands should check three things. The activity completes with the progress text updated. Strings land on nested components that are saved. The localizing transaction is recorded as non-user.